The car sound controller is hard to read and maintain because its local variables carry meaningless names such as num, num2, array, array2, gameObject2, component and componentInChildren. This is worst in the engine-sound crossfade and in collision handling, where a reader has to trace arithmetic just to learn what a value stands for. I want every such local renamed to say what it holds, with behaviour left exactly as it is: the same sources created, the same volumes, pitches and selections, and the same debug text. Later tuning of engine and crash audio depends on this being readable.

The controller builds its audio graph in the setup method. It creates a root object named "CarAudioSources" under the car, then one child per engine sound carrying an AudioSource and a disabled AudioReverbFilter. The skid, crash, gearbox, boost, wind and power-up sources all go on the root. The root is held in a local called gameObject, which shadows the inherited member of the same name, and each engine child is gameObject2. That shadowing is a real trap: someone editing later could think they are touching the car's own object. I'll call them audioSourcesRoot and engineSoundObject.

The busiest code is UpdateEngineSound. It computes normalised revs from rpm, minEngineRPM and maxEngineRPM. It then collects at most two engine clips whose minRevsProp..maxRevsProp range contains those revs, and pauses and silences the rest. If nothing matches it falls back to clip 0 alone. With two clips it orders them so the lower clip comes first and computes a blend across the overlap. Every selected clip then gets a pitch lerped by its own range fraction and a volume equal to its weight times an overall volume lerped between engineMinVolume and engineMaxVolume. Today all of that runs through num through num9, array and array2. I'll use normalizedRevs, selectedCount, selectedClips, clipWeights, blend, swap, overallVolume, clipIndex, pitchFraction, pitch and volume. The existing comment that mentions array[0] has to refer to selectedClips[0] afterwards. The string.Format calls for logInfoStr only swap arguments, and their format strings stay byte-identical, so the debug overlay output does not change.

OnCollisionEnter counts contacts in which neither collider is on wheelsLayer, and it bails out when that count is zero. That count becomes nonWheelContacts, and the CustomCrashSound lookup becomes customCrashSound. The trigger handlers' component becomes reverbZone. The skid volume, the wind pitch and volume (fullWindSpeed, speedFraction) and the power-up volume in the switch get plain names too.

I am not restructuring anything. The fixed two-element selection array, the manual swap and the repeated engineSounds[clipIndex] indexing could be replaced with a sort or a local struct reference. That would change evaluation order and how the code allocates, so it is not a pure rename, and it would make this harder to review. Renaming alone keeps the change mechanically checkable. I am also leaving the small oddities alone: the literal 1f in the engine debug format, and the fallback pitch fraction that falls outside 0..1 and is clamped by Lerp.

The new names must not collide with fields or with other locals in the same scope. In UpdateEngineSound, volume and pitch live inside the loop body, and nothing else in that method uses those names. In OnCollisionEnter there is already a local called volume declared later. I am not renaming to volume there, so nothing clashes. The power-up handler's volume sits inside its own method. All of these are private locals, so no other file is affected. A compile will confirm there is no shadowing or redeclaration error.

There is no behaviour to change, so the useful check is equivalence. If any harness exists, it should drive UpdateEngineSound at revs in a single clip's range, in an overlap, and outside every range, and assert the same volumes, pitches and logInfoStr as before. Good cases are the documented 0..0.6 and 0.4..1 ranges at revs 0.5, which should give weights of 0.5 each, and paused time with timeScale 0. For collisions, a test should confirm that wheel-only contacts still produce no crash sound.